While mesh painting is active, the brush hotkeys also fire when I am typing in a different program. Pressing ] in a browser or text editor changes the brush radius in Rhino, and the key never reaches the program I am typing into. The hotkeys should act only when Rhino is the foreground application. Keystrokes made while another application is in front should reach that application unchanged and leave the brush settings alone. Painting in one window while writing notes in another is a normal workflow, and right now it corrupts both.

KeyboardInterceptor installs a low-level keyboard hook with thread id 0, so it is global. Its callback runs for every key-down in every application. On each WmKeyDown or WmSysKeyDown it passes the vk code to _handler. When the handler returns true, the key is swallowed and remembered in _swallowedKeys so the matching key-up is swallowed too. Nothing checks where the key was headed. A ] typed into another program therefore changes the brush and is eaten before that program sees it.

A thread-scoped hook is the obvious alternative, but WH_KEYBOARD_LL does not support a thread id. Switching hook types would be a larger change. The simpler fix is to keep the hook and, before calling the handler, look up the process that owns the foreground window with GetForegroundWindow and GetWindowThreadProcessId. The handler only runs if that process is ours. I capture our process id once in the constructor from the Process object already opened there, and cast it to uint to match the API. I short-circuit so _handler is never called for foreign keys, which means no brush state changes. Key-ups are unaffected: a key that was never swallowed never enters _swallowedKeys, so its release passes through as before. If focus moves to another application while a swallowed key is held, its release should probably still be swallowed, because that logic does not depend on the foreground check. I also update the constructor comment so it no longer implies every key is handled.

The existing hotkey test should gain a case that brings another application to the front, presses ], and asserts that the other application receives the key and Brush.Radius keeps its earlier value. The test should be renamed to reflect this.